The rate-the-game prompt that should appear on the main menu after enough plays never stays on screen: entering the main menu immediately replaces it with the regular main menu panel. The prompt should stay visible when it is due, so players are actually asked to rate.

MainMenu first checks _storage.RatedCount against a delay and, once the count is above it, probably brings up the rating panel through the UI manager. Only near the end of the method, after the score text, tunnel and speed are set up but before the player is, does it call _UIManager.ShowMainMenuUI(). The UI manager keeps one panel per screen: each Show method activates its own panel and deactivates all the others. So that late call switches RateUI off again in the same frame, and the prompt is never seen.

The smallest fix is to show the main menu panel at the very top of MainMenu, before the rating check, so a later rate prompt is the last panel shown. I'd rather not make the rating panel an overlay outside the exclusive set, because that breaks the one-panel-per-screen model. I still need to check that _tunnelManager.InMainMenu, SetMainMenuSpeed, BeginInMainMenu and DestroyBanner don't call a Show method themselves. A test should confirm that RateUI is active after MainMenu when the prompt is due, and MainMenuUI is active otherwise.